The VOX panel's form uses wheel-proof numeric boxes and track bars, so that scrolling over the panel never changes a value by accident. Those controls come from a third-party, vendor-named component namespace that the project is moving away from. The panel should instead use a project-owned set of wheel-proof controls. It must keep building, keep opening in the forms designer, and behave as before: the mouse wheel still does not change the VOX step, saved or ADC values, and it does not move any of the three track bars.

The VOX panel's InitializeComponent creates three track bars and three numeric up-downs. The track bars are noScrollTrackBar1, noScrollTrackBar2 and U1_trackBar_1. The up-downs are numericUpDown_Vox_Step, numericUpDown_Vox_Saved and numericUpDown_Vox_ADC. All six are created with fully qualified RetevisComponents type names, and the field declarations at the bottom of the partial class use the same names. The buttons and labels are plain System.Windows.Forms types and need no change.

The replacement types are NoScrollTrackBar and NoScrollNumericUpDown in a new QuaravioComponents namespace. A NoScrollComboBox sits next to them, and this panel does not use it. Each one overrides OnMouseWheel. If the event arrives as a HandledMouseEventArgs, it sets Handled to true, so the base control never steps its value. The other files that used the old namespace switch their using directive to QuaravioComponents. The old namespace is probably going away, and then this form would no longer compile.

A using directive does not help in this file, because the designer writes fully qualified names. I could keep a RetevisComponents namespace alive with thin subclasses or aliases, but that only hides the vendor name instead of removing it. The designer would also keep writing the old name whenever it regenerates the file. So I change both spots for each of the six controls, the constructor calls and the field declarations, to the QuaravioComponents names. The class names stay the same, so every property assignment and event wiring later in InitializeComponent should still resolve unchanged.

There are a few things to watch. The designer can only load these controls if they are public with a parameterless constructor, and the new classes meet that. The shared helper is internal, which is fine because only the control overrides call it. If a wheel event ever arrives as a plain MouseEventArgs, it is simply not marked handled. That matches what I expect the old controls did, but it is worth confirming. Other designer files probably reference RetevisComponents too. A project-wide search for that name is needed before the old code is dropped, or the build will break somewhere else.

To verify, the solution should build with no remaining RetevisComponents references. The VOX panel should then open in the designer without type-load errors. A test should pin down the behaviour. Send a wheel event to a NoScrollNumericUpDown and a NoScrollTrackBar, and check that Value is unchanged and the HandledMouseEventArgs reports Handled. Clicking the up-down arrows and dragging the track bar should still change values normally.